Two bugs need fixing. Rings freed from a dead enemy should drift along their own heading. Today they keep steering toward their parent enemy's heading, so they never wander independently. Reset from the menu should also start a fresh game: score back to zero, a new enemy wave and the starting ring chain, with the player re-centred. It should leave options such as debug mode as the user set them.

In the enemy update loop, a ring that is no longer attached compares its OffsetX and OffsetY against Enemys[i].TargetOffsetX and TargetOffsetY. That is the enemy's target, not the ring's, even though each PlayerAddon has its own TargetOffsetX/Y. I will compare against the ring's own targets and keep the enemy's SteerSpeed as the step. A test sets the enemy's and the ring's targets in opposite directions, with TimeToNewDirection high enough that no new heading is picked. After one frame it asserts OffsetX moves positive and OffsetY negative.

For Reset, the constructor builds playerOne, the two starting AddonType 1 rings and the Enemys array. The same block also hides the debug labels and clears IsDebugOn. Calling the constructor's body again would switch debug off. So I will pull only the player, ring and enemy setup into CreatePlayerAndEnemys. The constructor will keep the label and debug lines and MinimizeBox. The menuItem6 handler still needs a look so it calls this helper and zeroes Score. The test scores a kill first and turns debug on. After Reset it checks Score is 0, 20 enemies have DOA set, two rings are AddonType 1, the player is at X 240, and IsDebugOn is still true.